The command that lists fabrication ancillary usages, and the helpers around it, call static helpers whose method names are strings of hex-like characters. The same name is used for unrelated jobs on different classes: fetching an assembly, resolving a type, formatting a message, comparing values. Another such name covers both advancing an enumerator and disposing it. Readers cannot tell what a call does without opening the helper, and searching by name turns up every use of every job. Each of these helpers should get a name that says what it does. Behaviour must stay exactly as it is today.

The ancillary usage command builds a table. It opens its icon from an embedded resource. It collects string constants from SpecialParameterNameKeys and keeps only those that pass IsFabAncillaryKey. It adds an element id column typed from the long type handle, then a product column, then one column per key. It walks each part's ancillary usages inside a try/finally that disposes the enumerator. When it shows the result, the message depends on whether the row count is zero. When rows are chosen, it joins their element ids, converted with Convert.ToInt32, and shows a notice with the number of distinct chosen keys. The logic reads well and the comments explain it. The calls themselves do not.

The cause is the helper naming. IconResourceNames, TypeResolver, Lahar, MessageFormatter and SingletonHolder0136 all expose a method called eca1be15dda8420c2373091f2099d2567d0. On each class it does something different: it returns an assembly, turns a type handle into a Type, formats a string, or tests equality. ViewFilter and InstanceHolder0177 share ec2d74bf3d0b90b77cdf0b75d79b761a960, once for MoveNext and once for Dispose. Where these names came from is unclear, and it does not matter. They tell nothing, and because one token covers many operations, a text search is useless.

I plan to rename each method, at its declaration and at every call site, after what it does on its own class. That gives GetAssembly, GetTypeFromHandle, Format, AreEqual, MoveNext and Dispose in this file. The same token means different things on different classes, so a blind global replace would be wrong. I have to go class by class. Adding well-named wrappers beside the old methods, or putting comments at call sites, would leave the opaque names in place and double the surface. A straight rename is cleaner. Other opaque identifiers in this file, such as ec05d7e36ccb6ace2144a9a47646fa49860 and ecdaf4ecb55b37d84580fd0659d1f1ad800, are separate work. I leave them for now rather than widen the change.

The shared helpers reach well beyond this file. TypeResolver.GetTypeFromHandle is used to build the list of supported column types in the grid code. SingletonHolder0136.AreEqual is used in the split container and form configuration matching. MessageFormatter.Format builds the unknown-category exceptions. Lahar.Format builds a properties-grid display name. The same cleanup reaches helpers that this file never calls: Concat, Invoke, GetProperty, GetPropertyType, Max, Start, TrackEvent, CreateException, and AssemblyProvider.GetAssembly. Every caller of every renamed method has to move together, or the build breaks.

There are a few things to check. A new name could clash with an existing member of the same holder class that has a compatible signature, and overload resolution could quietly pick the other one. I need to look at each class for that. A static Dispose or MoveNext taking the enumerator as an argument is fine, but I should confirm that no holder implements IDisposable or exposes an instance member of the same name. If anything looks these methods up by name through reflection or strings, it would break silently. That probably does not happen, but it needs a search. Comments stay as they are.

The behaviour is meant to be identical, so the first check is a clean build. A test over the report should pin down the following. The three fixed columns come before the key columns, and the key columns follow the filtered constants in order. The element id column is typed as long. The empty-table message differs from the populated one. The notice counts distinct keys, not rows. The usage enumerator is disposed even when the loop stops early.